The owner-drawn button painting and message-handling code is cluttered with casts that add nothing and with a bare literal that hides what it means. The DrawText format word is built from the native DT_ flags with a uint cast on every term. The focus window is cast to IntPtr before it is compared with Handle. The pressed state is set when the message's WParam equals the number 1. I want this tidied so the intent reads clearly and matches the related controls, which are getting the same cleanup. Painting, focus and pressed-state behaviour must stay exactly as they are.

Right now the paint path starts textFormat as a uint built from DT_WORDBREAK and DT_NOCLIP. It then ORs in DT_HIDEPREFIX when _hideAccel is set, DT_BOTTOM or DT_VCENTER depending on the BS_TOP/BS_BOTTOM style bits, and DT_RIGHT when BS_RIGHT is set. Every one of those terms carries an explicit (uint) cast. In the handler that follows base.WndProc, the code compares NativeHelper.TOINT32(m.WParam) with the literal 1 to decide whether to set or clear MouseState.Pressed. When the handle is attached, the result of NativeMethods.GetFocus() is cast to IntPtr before being compared with Handle.

None of these casts change any value. The DT_ flags are small non-negative constants, so they probably either have uint type or convert to uint implicitly as constants. Either way, dropping the cast leaves the same bits in textFormat. I'll still check how NativeMethods declares them so nothing stops compiling. GetFocus probably already returns IntPtr, so that cast is a no-op too, but I want to confirm its signature. The literal 1 is Win32 TRUE. Writing NativeMethods.TRUE says what the comparison means, and the comment above it about "exactly 1" still holds. I need to confirm that constant exists in NativeMethods with value 1. It must not be a broader nonzero test, because the comment is explicit that any other value clears the pressed bit.

I'm keeping the equality check rather than switching to != 0. That would read naturally for a boolean, but it would change behaviour for WParam values other than 0 and 1. The same pattern appears in the other button and checkbox extenders, and they get the same TRUE comparison so all the controls read alike. Elsewhere, the parallel cleanup removes casts on the MouseState and Appearance comparisons and names constants such as WM_GETFONT, TME_LEAVE and the CBS owner-draw styles. I'll keep this file consistent with that work and not go any further.

Since this is purely a readability change, tests should pin down that behaviour is unchanged. A WParam of exactly 1 sets Pressed, and 0 or any other value clears it. The format word for each BS_TOP/BS_BOTTOM/BS_RIGHT combination, with and without _hideAccel, matches the current flags. A control attached while it has focus still starts with _focused true.